This file no longer matches the rest of the project. The shared enums now use Short and Ultimate for consideration kinds, Snowfall for the short-term load type, and L/R for pressing sides, but this file still refers to the old members and the old zone names, so it fails to build. Its plot filter also disagrees with the stress code. It drops the L side for a building check under construction load, while the rest of the code ignores the R side for a short-term snow check. The plots should show only the side that is actually evaluated.

Right now the plotting loop goes over every XY and LR combination. It skips one case: condition is ConsiderationKind.Bld, the short load type is LoadType.施工時, and the side is PressDirLR.L. The stress lookup switches on Long, Bld and UltX to choose between outStress.Long, outStress.Short and outStress.Ultimate. The zone setup tags its two lists as ReinforceArrangeZone.tui_ and ReinforceArrangeZone.D. The other files already use ConsiderationKind.Short and Ultimate, LoadType.Snowfall, and PressDirLR.L and R, so these old names probably no longer exist and this file does not compile.

Renaming alone would leave the skip rule wrong. IsIgnore sets its flag for the R side of both axes when the kind is Short and the load type is Snowfall. The short-term snow pass in the other file removes zone entries in that same case, but only when the ultimate determination is off. So the side this file should leave out of the plot is R under Short plus Snowfall, not L under a construction load. I will rewrite the condition to that rule and update the comment to point at setDispStressShort and IsIgnore as the source. I could call IsIgnore directly from here. I am not doing that because in the biaxial case it also flags Y/L, and it is unclear whether that side should disappear from the plot too. That question needs a separate look rather than a silent change now. In the stress switch, Short maps to outStress.Short and Ultimate to outStress.Ultimate, the same slots as before. The zone tags become Zone1 and Zone2, and the values passed with them stay the same.

The call to doCalcDataSub needs one more argument, the first-pass flag, and I will pass calc.IsFirst. I still need to check how IsFirst is set at the point this helper runs. If it is stale there, results could depend on the order of calls. Every other caller of doCalcDataSub will need the same update.

A test should check four things. A short-term snow case plots only the L side for both X and Y. A short-term case with a different load type plots both sides. Long and ultimate plotting is unchanged. The values fetched for Short and Ultimate come from the same outStress arrays as before the rename.